Model objects that carry unknown JSON fields are never treated as equal to an otherwise identical copy, because the extra-properties part is compared by reference. Two models built from the same JSON should be equal and produce the same hash code, so that deduplication, dictionaries and assertions behave.

Right now Equals compares AdditionalProperties with ==, which is reference equality on the object the getter returns. A comment elsewhere says reading that getter may build and cache an ExpandoObject, so two separately deserialized instances each hold their own object and never compare equal. GetHashCode also calls AdditionalProperties.GetHashCode(), which is a reference hash, so equal content still gives different hashes. Reading the getter may also build that object as a side effect. The raw data lives in _jsonExtensionData, which I can compare structurally with JToken.DeepEquals and hash with JToken.EqualityComparer. I would rather do that than compare the dynamic ExpandoObject entry by entry. DeepEquals handles nulls on either side.

GetHashCode still guards on AdditionalProperties != null, so the hash stays consistent with Equals only if that getter returns non-null exactly when the underlying data holds the same content. That still needs a look. The same edit belongs in every model with this pattern. One of them already has an `||` short-circuit around it, which I keep. Tests should check that two models deserialized from the same JSON with extra fields are equal and hash alike, and that different extra values make them unequal.